The product sales detail data service no longer compiles against the updated Obmerio core and EF Core generic libraries. The SQL-execution helper now takes differently named parameters, and building a failed DataSourceResult response now needs an explicit data value. It needs to build again and keep behaving the same: filters applied once in SQL, and errors passed through unchanged.

Right now GetListAsync calls ExecuteSql<ListOfProductSales> with named arguments sqlExp and filterRequest. It also pulls in Obmerio.EntityFrameworkCore.Extensions. When TryEnsureSuccess fails, it returns ServiceResponseBuilder.FromResult<DataSourceResult>(result) with no data value. The library has moved on. The helper's parameters are now sql and filterDescriptors. FromResult now takes the source response and the data together, which is how ProductDataService uses it now, with sqlList and either null or the computed result. So I rename the named arguments, pass null on the failure path, and drop the using that is no longer needed. ProductTransactionDataService gets the same treatment.

I'm keeping this a mechanical port. The comments about passing the original error through and clearing Filters so ToDataSourceResultAsync doesn't filter twice should still hold. I'll check that no other extension method from the removed namespace is still used further down the file. A test should check two things: a failed query comes back as a failure carrying the same error, and a successful one has only paging and sorting applied after SQL filtering.